Saving logged data for a function whose data file already exists but cannot be read should not quietly throw away what is in that file. Today the save probably goes ahead and leaves the file holding only the new block. I want such a save to fail, with a box telling the user, and the unreadable file left exactly as it was. Separately, when a function's type changes and it is renamed (for example "Channel 3" becoming "Depth 3"), the other functions of the same site must stay in place, in their order.

The existing test already saves two blocks to North/Flow1 and reads both back, so the append path works for a well-formed file. What it does not cover is an existing file that is corrupt. When the save cannot load the file, it probably treats it as empty and writes the new block alone, losing the old readings. I want that case pinned down: I overwrite the file with the truncated text "<Logging", start a thread that presses btnOK, and send saveloggeddata for the second function through ExecuteReturn. The call must return false, the box must appear (the answer thread has to join within 5000 ms), and the file must still contain exactly "<Logging". Checking the file's bytes, not just the return value, is the point, since a false result after the file was already rewritten would still lose data.

The type-change test sets up a single function, so Assert.Single on the parent's children only shows that the old node is gone. It cannot tell whether renaming Channel 3 to Depth 3 also disturbs other nodes under North. I save a second function, Level, right after the undefined Channel 3, before switching the type to Depth with mbar units. After the change I expect the children by name to be Level then Depth 3. That pins both that the sibling survives and that the renamed node takes its place after Level, not that the whole site list is rebuilt arbitrarily. Whether the renamed node should keep its old position or move to the end still needs a look at how the rename reinserts it. The order asserted here is what the run should confirm.

Comparing names needs Cast and Select over the children, so the test file needs System.Linq. The file-read-back part of the type-change test stays as it is.